Several LogFileTypeEnum members that callers use carry their own numbers, even though they name formats the enum already has: CsvIdLog, ErrorOrUnknown, Log, Mml, Mmlj, Schedule, SimianInternational and Sonar30. When file detection names a format by extension or content, that value does not match the format the loader reads, so files are misrouted or treated as unknown. Each of these names should carry the value of the format it stands for.

Today the caller-facing block of LogFileTypeEnum numbers each member on from WideOrbitAfrLog (1191), starting at 1192. So Mml is 1200 and Mmlj is 1201, which are distinct from MyriadMainLogV1 and MyriadMainLogV2. Code that gets Mml from detection and then compares it against, or dispatches on, the loader's format values will never match. The same goes for the CSV, XML, unknown, advert and music members. The fix is to alias each of these names to its base member: CsvIdLog to MyriadCsv, ErrorOrUnknown to Unknown, Log and Schedule both to MyriadMainLogXML, Mml and Mmlj to V1 and V2, SimianInternational to AdvertLog, and Sonar30 to MusicLog. A translation table would also work, but aliasing keeps detection and loading on one value and matches how ContentExistsEnum and AttributeTypeInfo are being aliased alongside this.

Now that these values are shared, a Select Case that lists both an alias and its base probably hits only the first matching branch, so those switches still need a look. The same is true of any code that maps values to names, such as ToString, or that relies on unique values. The numbers left free, like 1195 and 1197, remain unused. A test should check that Mml equals MyriadMainLogV1 and that Schedule and Log compare equal. It should also check that a file detected as Mmlj reaches the V2 loader.